The public field on ItemPickupCanvas that holds the "Press F" interact prompt is misspelled as PressFInteractCavnvas. It shows up that way in the Inspector and in every script that sets it, which is confusing and easy to mistype. Please fix the spelling so the field reads as "Canvas". Scenes and prefabs that already have the CanvasGroup assigned must keep that reference. No one should have to re-link the prompt by hand, and the fade and text behaviour must stay the same.

ItemPickupCanvas exposes a public CanvasGroup named PressFInteractCavnvas. Awake sets its alpha to zero. OpenInteractCanvas fades it in with DOFade over Timer, then sets the legacy Text on the same object to PickupItem or OpenChest depending on the ObjectType, and bumps Count. The close path fades it out once Count reaches 0. The only problem is the typo in the field name. The behaviour is fine.

A plain rename would quietly break serialized data. Unity stores field values by name, so every scene or prefab that assigned the old field would load with a null reference. Awake would then throw on the alpha assignment. So I'll rename the field to PressFInteractCanvas and put UnityEngine.Serialization.FormerlySerializedAs("PressFInteractCavnvas") on it, which lets existing assets migrate the value on load. I considered keeping the old name with a wrapper property, but that leaves the misspelling in the Inspector and the serialized data, and that is the thing being asked about. The attribute can probably come off once assets have been re-saved. I'll leave it for now.

Every use inside the class needs the new name. Code that assigns the field directly also has to change, and the example setup code that adds a CanvasGroup at "Canvas/Item Pickup/Press F" is one such place. Any other references in the project still need a search. A test should load an asset saved with the old name and check that PressFInteractCanvas is non-null. It should also check that OpenInteractCanvas still writes the right prompt text for both PickupItem and Chest.